The server-side InDesign automation is tied to InDesign Server's COM interop library. Every method that opens documents, imports styles, reads paragraph and stroke styles, maps table justification or recolours masters takes and returns InDesign Server types. We need the same operations to run against the desktop InDesign application's COM interop instead, so the tool works on machines that have InDesign desktop installed rather than InDesign Server. Behaviour should stay as it is today: style import with and without overwrite, colour instantiation through a temporary copy, folio and page lookups, and exports.

Right now everything in InddManager names its COM types through the InDesignServer namespace. That covers the Application and Document parameters of UpdateStyles and InstantiateColor, the ParagraphStyle lists built by GetParagraphStyles, the StrokeStyle check in GetStrokeStyle, and the enum values passed to ImportStyles, Open and Close. The same holds in the other classes, which pull the namespace in with a using directive. None of this compiles once the project references the desktop interop library, because there those types live under the InDesign namespace.

Most of the work is a rename, and I'm writing the new namespace out in full, like the old one was, instead of adding an alias such as `using InDesignServer = InDesign;`. An alias would mean less churn, but then every signature would name a product the code no longer talks to, and readers would be misled. Other classes already use a plain `using InDesignServer;`, so I'm changing it to a plain `using InDesign;` there. The enum members I rely on are idImportFormat, idGlobalClashResolutionStrategy (idLoadAllWithOverwrite, idDoNotLoadTheStyle), idJustification, idOpenOptions and idSaveOptions. I expect them to keep the same member names in the desktop library, but the build will confirm that.

The real differences are in signatures. In the desktop object model, Application.Open takes a ShowingWindow flag before the open options, and Documents.Add takes one before the preset. So in InstantiateColor the temp document is now opened with `true, idOpenOriginal`. The other Open call sites (idOpenCopy and idOpenOriginal) and the Documents.Add that builds the export document from a preset need the same extra argument. I'm passing true everywhere, which means documents open with a window. That matters for the temp document in InstantiateColor. It still gets closed with idSaveOptions.idNo in the finally block and released with FinalReleaseComObject. That block runs even when the empty catch swallows an error, so no visible window should be left behind on failure.

Removing the server namespace also changes name resolution, so I'm adding `using XML = ObleRel.Client.XML;` in this file and in another one. That way references to XML still resolve to the client's XML namespace, probably to avoid ambiguity with XML-related names now in scope. In other files, a couple of using directives (ObleRel.Server.Helper, ObleRel.Support) are no longer needed and go away. The export check that compared against idExport.idINDD now tests idIDMS, which matches the ExportItemToIdms call it guards. The project reference to the interop assembly has to switch too, and anything else that still mentions InDesignServer needs a look.

Some logic is untouched and has to stay that way. GetParagraphStyles still loops over the 1-based ParagraphStyles collection from 1 to Count inclusive. GetStrokeStyle still gives non-StrokeStyle entries an empty name so they never match. GetJustification still folds the align and justified variants into Center, Left, Right and Justified. UpdateStyles still imports paragraph, character, table and cell styles in that order, with overwrite chosen by forceOverride.

For testing, the first check is a clean build against the desktop interop. After that I want an integration run against desktop InDesign. It should open a document both as original and as copy, run UpdateStyles with forceOverride true and false against a referent file, and confirm that existing styles are replaced only in the first case. It should run InstantiateColor with one colour pair and check that the renamed paragraph style shows up in the main document while the temp copy is closed unsaved. It should also confirm that GetParagraphStyle, GetStrokeStyle and the folio lookups return the same results as before. A quick unit-level check of GetJustification's mapping per enum value would guard the rename.